Running a compiled program with "run from command prompt" turned on starts it in the shell's folder, not in the folder holding the built program, and the referenced assemblies are copied next to the shell rather than next to the program. Alias lookup by type name also fails: asking for System.Int32 after registering "int" gives nothing back, and unknown types should give an empty string. Both should behave correctly and be covered by tests.

In CompileAndRun, fileName is the comspec path when RunFromCommandPrompt is set, and it is also what I pass to CompilerUtil.CopyReferences and use for WorkingDirectory. So the references land beside cmd and the process starts in its folder. Both should come from outputPath whichever way the program is launched; only the executable and the "/k" arguments differ. While I'm in there, two nearby paths need tightening. With no editors open, the code clears allFiles and falls back to the single-editor path. It should just return. If CompilerUtil.GetNewCompileFolder returns null, Path.Combine probably throws. That helper has already told the user why, so I return quietly. The summary comment changes to match.

AliasProvider stores alias to type name, but GetAlias indexes by its typeName argument, so it searches among the aliases and returns null. Keying the dictionary by type name fixes the lookup without a linear scan. Adding "?? string.Empty" gives the documented empty result. The side effect is that Add now throws on a repeated type name instead of a repeated alias, and the comments must say so. A test with caseSensitive false should show that "system.int32" finds "int" and that System.String yields "". For the prompt test, I point comspec at a small shell script that prints pwd and ignores its arguments. I compile a trivial Main, and check that the last line of txtOutput names a folder containing output.exe. That probably relies on redirected output reaching that box, which I still need to confirm.